The car rolls onto its side too easily when cornering hard and pitches noticeably when the driven wheels push or brake. It should stay planted and handle predictably, turning and accelerating without tipping.

Each wheel applies its spring force at its own transform.position. The sideways grip force and, for driven wheels, the traction force are applied at hit.point, the ground contact. That point is probably well below the body's centre of mass, so every lateral or longitudinal push acts through a long lever arm. In a turn this makes a strong roll torque, and under drive it pitches the body. That is likely why the car tips over. Lowering the rigidbody's centre of mass or adding anti-roll forces would treat the symptom but means tuning per car. Applying both forces at transform.position shortens the lever arm and matches where the spring force already acts.

The grip and traction formulas, skidGrip versus grip, and the AddForceOnMotor feedback stay as they are. Only the point of application moves. hit.point is probably still used by the raycast-based suspension, so whether any use of it remains needs a look before I treat it as unused. A test should drive the car through a fast, tight turn on flat ground and check that it still yaws into the turn but its roll stays bounded. It should also check that hard acceleration and deceleration no longer lift the front or rear.